The record edit form (RecordEditForm2) is hard to read and maintain. Every editor, lookup and the detail grid view is reached through a parameterless getter method that gets called over and over, often several times in one condition. Two central helpers have opaque names, comu and comd, so their purpose is unclear. The same style appears in every partial file of the form. I want the form to reach its controls in a plain, consistent way and to give those two helpers names that say what they do. Validation, saving and column layout must behave exactly as they do now.

ValidateInput, CountZeroValueRows, CountNegativeStockRows, NewRecordClick and the column-visibility routine all reach their controls through getters. Examples are GetDateEditor(), GetSearchLookUp(), GetSecondLookUp2(), GetEighthTextEdit(), GetFourthTextBox() and GetSecondaryGridView(). In the row loops the grid getter runs several times per row, once for GetRowCellValue and once for the Columns lookup, besides once for the row count in the loop header. This adds nothing, because each call should return the same instance. It also makes long lines such as the stock check in CountNegativeStockRows hard to read. ValidateInput also calls comu(True) when the form is locked and Multiplier is nonzero, and NewRecordClick calls comd() before it asks whether to save. Neither name tells the reader what is being checked.

The fix I want is purely about how the form is written. I will refer to the controls through the form's own members: DateEditor, SearchLookUp, SecondLookUp, FirstLookUp, SecondTextBox2, SecondLookUp2, LookUpEditor, EighthTextEdit, NinthTextEdit, FourthTextBox, FirstTextEdit, SecondTextEdit, SeventhTextBox, FirstCheckBox and FirstTextBox. For the detail grid I will use the _gridView2 field. From where they are called, comu reads as a check on linked documents that can veto the save, so I will name it CheckLinkedDocuments. comd gates the "save changes?" prompt, so I will name it HasUnsavedChanges. Another option is to keep the getters and cache each result in a local variable inside every method. That would shorten the lines but keep two ways of reaching each control, and it would not fix the unclear names. So I will go straight to the members.

The risky part is whether each getter really only returns its control. If any getter does lazy setup, a null check or some other side effect, the direct member skips it and behaviour changes. I need to open each getter before removing it. The same question applies to the grid. I have to confirm that GetSecondaryGridView() returns the view held in _gridView2 and not a different view, such as the main one. The validation order has to stay as it is, with the date first, then the search lookup, the second lookup and the partner lookup. The ShowPopup calls on SecondLookUp2 and LookUpEditor still have to run before Return False. The Convert.ToDecimal on EighthTextEdit.Text and NinthTextEdit.Text will throw on empty text exactly as before, since I am only changing how the control is reached.

The work covers more than this file. The other partial files of RecordEditForm2 use the same getters in the settings-loading code, the document checks that compare against "GENEL", and the code that builds the totals with SumGridColumnRounded. They should be switched in the same pass so the form stays consistent. The definitions of comu and comd must be renamed, and every other caller needs a search. Once nothing calls the old getters, I can delete them, but only after a project-wide search finds no remaining use.

The SQL strings built into DataAccess.ControlTypeName keep the same pieces in the same order, with only the control references changed. This includes the Replace of single quotes on SeventhTextBox. Those strings need a careful review so no concatenation is lost.

Tests should confirm that ValidateInput returns False with the same message in each failure case. The cases to cover are a bad date, an empty lookup, a nonzero amount without its lookup, and an empty detail grid. Tests should also confirm that CountZeroValueRows and CountNegativeStockRows return the same counts for a fixed grid. They should check that the column visibility and FirstCheckBox state come out the same for both the SqlClient and OleDb readers. Finally, NewRecordClick should still prompt only when there are unsaved changes.